The light-decoration popup controller is hard to read and maintain. A field meant to hold the bottom target points is misspelled as "Posints". Several locals have names like `transform`, `transform2`, `child2` and `num` that say nothing, and `transform` hides the component property of the same name. The code is also full of redundant `(bool)` casts and fully qualified `UnityEngine.Object.` calls. I want the file cleaned up so that names say what the objects are and the style matches the rest of our Unity code. Behaviour must not change at all, because the scatter, snap and completion flow already works.

The controller works as it is. In the select routine it finds the "Select" + index container and takes Top, Bottom, Parts and BottomPart from it. It loads four part sprites for style "1" and five for any other style, plus a bottom sprite and a top sprite, and counts m_LoadCount down in LoadCallback. Init then destroys the style picker, shows the pieces and tweens each piece to the BottomPart child with the same name. OnPartHover snaps a dropped piece onto its target, spins it and counts placed pieces against m_BottomPosints.childCount. The problems are in naming and style only, not in behaviour.

The worst one is the local called `transform`, which appears in Init, the select routine and OnPartHover. It shadows the inherited Component.transform, so a reader can easily mistake the found child for the popup's own transform, and `transform2` next to it makes things worse. I'll give each local a name that matches its role: `select` for the found container, `bottomPart` for the matching target in Init, and `part` and `target` in OnPartHover. `num` becomes `partCount`, since it decides which indices are part sprites and which are the bottom and top sprites. `child2` can just be `child`, because it sits in its own loop scope separate from the first loop's `child`. The field m_BottomPosints becomes m_BottomPoints. It is private and assigned in code in the select routine, so no other file can reference it. I should still check that it carries no serialization attribute, because a serialized field that gets renamed would lose its scene data. Nothing in the declaration suggests it does.

The other cleanups are mechanical, and each one has to keep its meaning. `if ((bool)styles)` and `if (styles)` both use UnityEngine.Object's implicit bool conversion, so a destroyed object is still treated as false. The same goes for m_Parts and image.sprite in the close path. Dropping `UnityEngine.Object.` in front of Destroy and DestroyImmediate only works if the class inherits those statics. BasePopUp is probably a MonoBehaviour, and the file already uses StartCoroutine unqualified, so the calls should resolve the same way. Putting GetComponentsInChildren directly in the foreach still evaluates it once before the loop starts, so iteration is unchanged.

I considered going further, for example caching the UGUIDrag components or reworking the load loop. I'm leaving those alone. This pass is meant to be a behaviour-preserving readability change, and the comments about the name matching between Parts and BottomPart, the count that starts at 6 for style "1", and the 720-degree spin still describe the code exactly after the rename.

Edge case: the OnComplete delegate in OnPartHover captures the target and reads its position after the tween ends, so the renamed local has to be the same variable the closure uses. Nothing else needs to change. The rename touches every use of the field: Init, the select routine and the completion check in OnPartHover.

To verify, I'd play each style and confirm the same results. Pieces should scatter to their BottomPart positions over 2 seconds with drag disabled, then become draggable. Each snap should play the particle and sound. When the placed count reaches the BottomPart child count, Parts and Bottom should be destroyed and Top shown. Closing the popup before the lamp is finished should still free the loaded sprites and textures, and closing after it is finished should skip that step.